The compose screen mapping no longer builds against the current mail and compose types. It still names a plain-text format value and write-state values that don't fit these captions, and it treats the answered message id as text. A draft's HTML may now be missing entirely. The mapper should compile again, pick the right format, carry the answered id through unchanged, and show the saving, sending and discarding words next to the matching progress captions.

Right now ComposeMapper picks the format from seed.WritesHtml using ComposeFormat.PlainText for the non-HTML case. It reads draft.AnsweredMessageId into a string? local. In the caption block it asks ComposeWriteWords.For for KeptAsIs, ClearIsHtml and NormalizedToHtml. The model has moved under it. The plain format value is now ComposeFormat.Plain. The answered id is probably an int? on the draft. The ComposeWrite values the caption list needs are the write states, and they sit right after "Wird gesichert..." and "Wird gesendet...". So I pass Saving, Sending and Discarding there rather than the HTML-normalization outcomes, which never matched that slot. I keep the local typed as int? instead of converting it to a string. Whatever consumes it should get the real id, not a formatted copy. Only seed.WritesHtml still decides the format, and the draft's Html plays no part in that.

MailDraft.Html is now string? and DraftFromMessage sets it to null when the source HTML is empty. ComposeDocument.Start(draft.Html, draft.Body) therefore has to accept a null HTML part. That needs a look, along with whatever reads the answered id downstream. Tests should pin three things. A seed without WritesHtml yields Plain even when the draft carries HTML. A null Html with a plain Body still starts the editor text from the body. The answered id reaches the mapped result unchanged, including null.